This list control, a custom ListView, has two faults. Its column auto-resize throws when the list has no columns and the control is wide, because the width gap is at least 50 pixels. Its Dispose override never releases the designer's components container. Empty lists should simply skip resizing, and disposal should clean up properly.

The resize routine sums the column widths into num1 and returns early only when that sum is within 50 pixels of the available width num. With no columns, num1 is 0, so any control wider than about 50 pixels gets past the guard. It then reaches Columns[Columns.Count - 1], which indexes at -1 and throws. The existing comment even admits this. I'll return early when Columns.Count is 0, at the same point as the 50-pixel check. Then neither the width division nor the last-column remainder runs, and the comment no longer applies. The sibling list control has the same guard shape and the same gap, so it needs the same fix.

Dispose currently just calls base, so the components container is never released. I'll dispose it when disposing is true and it is non-null, matching the designer pattern. A test should resize an empty, wide list without an exception and dispose the control twice safely.